Clearing the stored SSH fingerprints in a server's communication settings has no effect: the server never receives the change, so old fingerprints stay in place. Settings that change without a change to the connection itself should still reach the server.

The communication-settings save path builds a SetInstantConfigurationRecord for the server, but as I read it, that branch only covers a connection change. A change that touches only other values, such as the clear-fingerprints flag, falls through and nothing is sent. The fingerprint option also sits in a view model that tags its result with the REMOTE_CONNECTION group. That probably keeps it from reaching this service path at all, so the group has to become ServerCommunication as well.

Rather than widening the existing condition, I add a separate fallback. It applies when comConfiguration.UpdatedValues is non-null and does not contain StandardConfigurationEnum.NameOfServer, and it sends serverConfiguration.UpdatedValues as they are. This leaves the connection-change branch untouched and avoids sending two records. When UpdatedValues is null, still nothing is sent. The certificate handling that follows is unaffected. A test should check that clearing fingerprints alone produces exactly one record carrying the server ID, and that a server-name change still produces only one.